The end-of-match scoring in GamePlayManager uses local names that say the opposite of what they hold, and the code carries comments that only exist to warn about it. When the player is on the blue team, the opponent's red score sits in a variable named for blue. In the league progression, the index of the current stage is called the "next stage", and the following world has a cryptic abbreviated name. Anyone reading or editing these branches can easily misread who is winning or which stage is unlocked. I want the names to match what they hold, with behaviour left exactly as it is.

In the method that settles the match result, there are two near-identical branches, one for `playerTeam == Team.BLUE` and one for `Team.RED`. Each fetches the opponent's score with `GetScore` on the other team and compares the player's `score` against it. A tie invokes `onDraw`. A higher score, in `GameMode.LEAGUE`, advances league progress. That step looks up the index of `SelectedStage` in `scriptableLocal.Worlds` with `FindIndex`, takes the element one past it with `ElementAtOrDefault`, and, if that element exists, makes it the selected stage. It also adds its `WorldName` to `Myworlds` when it isn't already listed.

The trouble is entirely in the naming. In the blue branch the red score lives in `blueteamScore`. The author knew this and left a comment apologising for it, which is a sign the name should simply be fixed. In the red branch the blue score is in `blueTeamscore`, which is correct in meaning but oddly cased. `nextStage` holds the current stage's index, not the next one, and `nextst` is the next `World` object. A reader who trusts the names would think the code skips a stage.

I'll rename the blue branch's local to `redTeamScore` and drop the apologetic comment, since the name now tells the truth. The red branch's local becomes `blueTeamScore`, with consistent casing. In both branches, the index becomes `currentStage` and the world becomes `nextWorld`. I'm deliberately not folding the two branches into a shared helper. The "Same progression as the blue branch" comment suggests duplication is a known issue, and extracting the progression would be a fair next step. But it changes structure rather than names, and I want this change to be a pure rename that can be checked by inspection. That existing comment stays, since it's still accurate. So does the comment about `FindIndex` returning -1 and making index 0 the next stage, because that behaviour is unchanged.

Edge cases are untouched by construction. If `SelectedStage` isn't found, `currentStage` is -1 and `nextWorld` is the first world. If the current stage is the last one, `ElementAtOrDefault` yields null and nothing is changed. The duplicate check on `Myworlds` via `FirstOrDefault` and `string.IsNullOrEmpty` also keeps the same logic. All the renamed identifiers are locals, or lambda references to them, so nothing outside the method should need updating. I'll still scan the method's later lines for any stray use of the old names before finishing.

For tests, the goal is to pin the existing behaviour so the rename is provably inert. With the player on blue, a score equal to red's should fire `onDraw`, and a higher score in league mode should move `SelectedStage` to the following world and add it to `Myworlds` exactly once. The same should hold with the player on red against blue's score. A league win on the last world should leave `SelectedStage` and `Myworlds` unchanged. An unknown selected stage should advance to the first world.